The client's Send is not thread-safe. If one thread sends while the receive thread closes the connection, the send can run against a socket that is already half torn down. A send can also collide with a reply being taken out of the waiting table, and two senders can corrupt the table or the packet index. I want Send to be callable from any thread. It should either send a complete, correctly indexed packet and record it as waiting, or do nothing because the connection is closed. It must never fail partway.

Send checks that Sock is connected, then does everything without a lock. It writes the head (cmd, body length, mPackIndex++) into the buffer, calls Sock.Send, adds an entry to mSendWaitingDic keyed by the incremented index, and dispatches SendData. The Connected check proves nothing a moment later, because Close can run on the receive thread between the check and Sock.Send or the table insert. mSendWaitingDic is probably a plain dictionary, and the receive path removes entries from it when replies come in, so an unguarded Add can race that removal. mPackIndex++ from two sending threads can also produce duplicate or skipped indexes, and that breaks the index-matching the head exists for.

I am putting the whole body of Send under lock(Locker): the connection check, the head write, the socket send, the waiting-table insert and the SendData dispatch. Making only the dictionary concurrent, or using Interlocked on the index, would not stop Close from landing mid-send. Only a lock that Close also takes does that. So I still need to confirm that Close and the reply-removal path really take this same Locker, and add the lock where they don't. The early return for a missing or disconnected socket stays where it is, just inside the lock, so nothing is dispatched in that case, as before. Holding the lock across the synchronous Sock.Send adds little, because the send already blocks. The dispatch is named async, so its handlers probably do not run inline under the lock, but that is worth a check for re-entrancy.

A test should send from several threads while the connection closes. It should see no exception, unique consecutive pack indexes on the wire, and one waiting-table entry per send that waits.